In the vote event page, reading GetCardId during the BeforeEnd section recurses forever (ending in a stack overflow) when every card in the list matches the favourite card being skipped. It should still skip the favourite card when it can, and always finish and return a card.

GetCardId currently checks whether the card at CurrentNum equals m_skipCardId while m_voiceSection is BeforeEnd. If it does, it increments CurrentNum and calls itself again. If every entry in cardIdList equals the skip id, nothing stops the recursion. Even in the normal case, each skipped entry adds a stack frame. I am replacing the recursion with a loop bounded by MaxNum. It breaks as soon as the current entry differs from the skip id and otherwise advances CurrentNum. If the loop runs out, the getter just returns whatever card sits at the current index. A bound of MaxNum is enough to visit every entry once. I am assuming the CurrentNum setter wraps or clamps to the list range. The recursive version already relied on this, but I still need to check it.

The side effect stays the same: reading the property can still move CurrentNum. A test should cover three cases. With all entries equal to the skip id, the getter must return without hanging. With one entry equal to the skip id, it must skip to the next card. Outside BeforeEnd, or with a null skip id, it must return the current card and leave CurrentNum unchanged.